In Fader, the loops over loadingGraphics hold each object's material color in a one-letter variable named `c`. Next to the clearly named `loadingPuckColor` it is hard to read. The variable should get a descriptive name, and fading must behave exactly as it does now.

Both loops over loadingGraphics do the same thing. One runs where currentAlpha is applied and the other where alpha is reset to 1. Each reads the Renderer's material color into a local `c`, changes its alpha, and writes it back. The code that follows uses `loadingPuckColor` for the puck, so the single letter stands out and hides what is being changed. I'll rename it in both places to `graphicColor`, which matches the existing naming and says it belongs to a loading graphic.

This is only a rename inside two local scopes. The GetComponent calls, the material access and the alpha values stay the same, and nothing outside the method is affected. I'm not pulling the repeated loop into a helper, because that would change structure beyond what is needed here. A test should confirm that after each method the loading graphics' alpha is still currentAlpha and 1 respectively.